The sledge combat test only cleans up the one creature it spawned. Any other creatures the world spawns during the fight, such as wandering mobs or spawner output, remain afterwards and can interfere with later tests. Cleanup should leave the set of characters as it was before the test.

Right now the test instantiates the creature prefab in front of the player, fights it with a SledgeIron, and in the finally block destroys only `go` through ZNetScene, and only if it is still non-null. While the fight runs, frames advance and the world keeps running its spawn logic, so other characters can appear near the player. Those survive the test. They could attack the player, drain stamina, or get caught in later tests' area checks. I also have to check whether `go` can be null or already destroyed by the time cleanup runs, for example when the creature has died.

I'll take a snapshot of Character.GetAllCharacters() before anything is spawned. At cleanup I'll destroy every character not in that snapshot, which covers the test creature and anything the world added. This approach doesn't need a name or distance filter. The player is in the snapshot, so it is never removed. I materialise the list before destroying so the enumeration isn't changed mid-loop. A check worth adding: after cleanup, the character count equals the count before the test.